The views no longer compile: they import `SoldeTo.Classes.Configuracao` as if it were a namespace, but it is a class. The quote-release handler still needs to read the fiscal-module flag and client token from the shared mobile settings, so the build must succeed without changing behaviour.

Right now the file imports Configuracao with a plain using directive, which only works for namespaces. Configuracao is a class that holds MobileConfiguracoes as a static member, so that directive is a compile error. The release handler reads MobileConfiguracoes.ModuloFiscal and MobileConfiguracoes.Token_Cliente as bare names, which depend on that broken import. I'll switch to a static import so the class's static members stay reachable. Other view files that share the same import need the same fix.

I'll still qualify the two reads as Configuracao.MobileConfiguracoes rather than relying on the static import alone. The bare name is probably ambiguous with a MobileConfiguracoes type brought in through the other usings, such as the models namespace. SoldeTo.Classes is already imported here, so the short qualifier resolves. The logic itself doesn't change. When ModuloFiscal is true, ContraSenha still gets codigoVenda from the sender and tokenCliente from the settings. A test should pin that token value and check that the fiscal branch is skipped when the flag is false.